The Windows client has no way to finish a dice bet that the portal cannot match to the forum's draw. The portal's reply then asks the member to post the bet on the forum by hand, and the client cannot tell the portal to verify it afterwards. Drop polling also ignores the portal. It always polls every two seconds, whatever minimum interval the portal asks for. It never reports which drop the member is actually being shown. The client should verify a hand-posted bet, follow the portal's poll interval within sane bounds, and confirm the drop on display.

Today PortalClient covers the dice bet only through DiceBetAsync, which posts type, amount and requestKey to games/dice/bet. A bet whose reply carries manualRetry therefore has no follow-up call. The portal wants the same bet, with the same type, amount and key, posted again with verify=1 and retry set from the reply's forceRetry. I'll add DiceBetVerifyAsync. It sends that same body to games/dice/bet with the two query parameters, with retry written as 1 or 0, and passes the reply through GameReply like the other game calls. Reusing the bet path with query flags keeps the body identical, so the portal can tie the verify to the original request key. The dice handler in the view will call it after the member is shown the manual-post instructions.

GameDropsAsync currently returns only the drops array, and the view hard-codes a two-second interval. The reply now also carries minimumPollMs. I'll return a tuple of the drops and an Interval. The interval uses 2500 ms when the field is absent and is clamped to 2000–10000 ms. That way a bad or hostile value can neither hammer the portal nor stall polling. Clamping in the client method rather than in the view keeps one place responsible. The existing filtering of non-positive ids and the array check stay as they are.

The portal also wants to know which drop is on show. I'll add ConfirmGameDropAsync, which posts eventId to games/drops/confirm, with null meaning none is shown. The view sends null on the first read for a member and on the first read after the shown drop expired. It sends the id just before showing a toast, then rechecks the owner and generation before calling ShowDropToast. Callers of GameDropsAsync have to deconstruct the tuple. The view will be one caller, and I still need to look for any others.

Tests should pin several things. The verify route must be games/dice/bet?verify=1&retry=1 with the same body as a plain bet. The poll interval must come out as 2500 ms when minimumPollMs is missing, 2000 ms for a value of 500, and 10000 ms for 30000. Confirming a drop should post its id to the confirm path under the session token.